The store test that opens the Leaderboards and Achievements screens hardcodes the raw Google Play leaderboard and achievement IDs. It also repeats its own console-capture boilerplate, which another test class already has as a private helper. This makes the test brittle if the IDs change and adds duplication. The test should reference the game's own ID definitions and share one way of capturing printed output across scene tests.

The store test seeds PlayGamesPlatform.Scores and PlayGamesPlatform.Achievements with literal ID strings. It swaps Console.Out for a StringWriter inside its own try/finally, presses through the Game Center menu, and then asserts on substrings that repeat the same literals. GameOverTests has a private Printed(Action) helper that does exactly that capture. The right move is to lift Printed into the SceneTest base as a protected method, delete the private copy in GameOverTests, and have this test call it with a delegate. Then neither file needs System.IO; the base class keeps whatever it needs. I'm also adding a WaitForMenu helper in SceneTest and having ToMenu use it, since other tests will probably want to wait for the menu without going through Continue.

For the IDs, GameCenterScript exposes LEAD_ZIGGYMAINLEADERBOARD and ACH_ZIGGYACHIEVEMENT1. I'd rather use those than keep literals, so the seeded key and the asserted text can't drift apart from what the game actually requests. The restore of Console.Out must still happen in a finally, so a failing Press doesn't leave later tests writing into a dead StringWriter. The test should still check that the highest score (340) and the achievement progress (100) appear next to their IDs in the captured output.